The world trigger component works, but it is hard to read and keep up. Many local variables have placeholder names such as `flag`, `num`, `item`, `count2` and `allOwner`, which say nothing about what they hold. The 5-second tick trigger interval is also written as a bare `5f` in two places, where it is set up and where it is reset, so the two could drift apart. I want the code to say what it means, with the interval defined in one place. How it behaves, including its log output and trigger timing, must stay exactly the same.

This component registers world setup triggers, fires an Init event once the transition has faded out, hooks owner kill events, and fires a tick event every five seconds. It also applies variable actions and evaluates trigger requirements. The logic is sound. The problem is that the locals read like placeholders. In the Init block, `flag` really records whether the Init event was handed to the campaign start dialog's callback. In `TryTrigger`, `flag` means whether every requirement passed. In `WorldVariableAction`, `num` is the value before the change and only exists to feed the log line. In `RunMatching`, `count2` is just the event count. A reader has to trace each one to learn what it is for.

I'll rename these to `deferredToDialog`, `requirementsMet`, `previousValue` and `eventCount`. The loop variables get names that match what they iterate: `setupTrigger`, `owner` and `requirementTemplate`. All of these are locals, so nothing outside the class is touched. I still need to check that none of the new names clashes with a field or parameter in scope. In `TryTrigger` the parameter is `trigger` and the new loop variable is `requirementTemplate`, so there is no overlap.

The other fix is the literal `5f`. It is assigned to `timeLeftForTickTrigger` in `SetWorld` and again after each tick fires. Two copies of the same number can silently drift if someone edits only one. I'll name it `TICK_TRIGGER_INTERVAL` and declare it in the class with the value 5f, then use it at both sites. I'm choosing a constant rather than a serialized or configurable field because nothing asks for tuning. A constant keeps behavior identical and adds no new state to save or set up. The comment about "every 5 seconds" stays true.

A few details must survive the edit. In `SetWorld`, each delegate captures `tempTrigger` rather than the loop variable. I'll keep that copy and only rename the loop variable that feeds it, so each registered action still runs its own setup entry. After a tick fires, the timer is reset to the full interval rather than having the overshoot added back, so leftover time is dropped. That must not be "fixed" as part of a rename. In `RunMatching`, the trick of setting `i` to the event count to exit after the first match stays as it is. It just uses the renamed bound. In `TryTrigger`, a failing single `requirement` still skips the list, and null list entries are still ignored.

The log message in `WorldVariableAction` keeps the same text and order: key, old value, arrow, new value. Only the variable that supplies the old value is renamed. The Init path keeps its ordering as well. `initTriggered` is set before the non-deferred `TriggerGameEvent` call, and the deferred case still fires Init from the dialog callback.

Since this is meant to change nothing, any tests should pin down current behavior. The tick event fires once per five seconds of accumulated time, and the timer resets to the interval instead of carrying the overshoot. Init fires at once without a start dialog and only through the callback when one exists. Each setup trigger invokes its own entry. A trigger runs at most once per `RunMatching` call. The variable log line reads the same as before. Requirement evaluation still treats nulls and an early failure as it does now.